After install, the OMG_CSW03 registry subkey exists but holds no "PBR" value. Only the subkey held last in rkSCM2 gets the A0 03 02 00 value. The CSW03 and CSW1123 subkeys should each carry that value, and a test should cover it.

In the install code, rkSCM1 is created for OMG_CSW03_REG_SUBKEY. Then rkSCM2 is reassigned twice, to OMG_CSW1123_REG_SUBKEY and then to OMG_CSW1124_REG_SUBKEY, before "PBR" is set once with val100201buff. So only the 1124 key gets the value. CSW03 and CSW1123 are created by CreateSubKey but stay empty, and the comment there just describes that rather than fixing it. My fix is to set PBR on rkSCM1 and on rkSCM2 while rkSCM2 still points at CSW1123, then move the 1124 CreateSubKey to after that write. I'll add a comment that the 1124 key is only created and gets no value, so a later reader doesn't "fix" it back. The 1125 key and its own buffer stay as they are.

In the install test, next to the existing AUTOLINK Run-key check, I'll read both subkey names from InstallModule's constants through Const. Then I'll assert that PBR equals the four bytes A0 03 02 00 in each. That pins down the two keys that were missing the value.